The result rows and the result view read racer data through RaceRegister aliases with opaque or duplicate names (drk, orderInfo, ࡲ, isPlayer, ࠄ, ࡶ, ࢊ). These make the code hard to read and maintain. Callers should use the real, descriptive names, and the alias clutter should go away.

ItemPlayerResultWidget fills each row from register.drk. The sprite comes from ࢊ, the name from ࠄ and the tag from ࡶ, and ࡲ decides whether the row gets heroColor. ResultView checks register.orderInfo.isPlayer to keep the local player's row. All of these are one-line forwards in RaceRegister. drk and orderInfo return Data. ࡲ and isPlayer return IsPlayer, ࠄ returns PlayerName and ࡶ returns Tag. ࢊ builds "Icon" plus CarData.Model.IconName. The extra names add no behaviour, and their meaning is unclear at the call sites.

I will read Data, PlayerName, Tag and IsPlayer directly. The icon string is the one alias that computes something, so I keep it as a clearly named CarIcon property. Repeating the string concatenation in each caller would be worse. Then I delete the aliases and update the RacerInfo doc comment. Other callers of drk, orderInfo or the short names probably exist and need a project-wide search before removal. Behaviour should stay identical. A test should check that a player row still gets heroColor and the same "Icon…" sprite name.